The app controller class mixes app-wide concerns with map/tile data stubs (BM_Init_TileData, BM_LoadMapData), which makes it hard to navigate. Map data should be organized apart from the app-wide code, while the class and its public methods stay unchanged for callers.

Right now BM_cAppController holds user info, language, sound and popups, and it ends with a MAP DATA region. That region holds BM_Init_TileData and BM_LoadMapData, both still throwing NotImplementedException. The game controller is being split by concern into partial files (tiles, cookies, touch/characters). I want the app controller to follow the same pattern, so map/tile work can grow in its own file without swelling this one. I'm marking the class partial and moving the two methods, with the same signatures, into a separate partial of BM_cAppController. That is better than a separate helper class, because callers keep using BM_cAppController.Instance-style access with no renames.

Each partial declaration has to repeat the same base, MonoSingleton<BM_cAppController>, or at least not contradict it. Both methods need to exist exactly once across the partials, or the build fails with duplicate members. Only one partial may sit in a file whose name matches the MonoBehaviour class name. Probably that is the original file, and it still needs a check. Compiling the project is the real test: the signatures stay identical and behavior stays the same, still throwing.